When the repairs (réparations) list fails to load, for example because the database cannot be reached, the screen should tell the user so. It should not just look like there are no repair files. The point is that an empty list never hides a real loading failure.

The main window loads the repairs list through LoadReparations. The companion clients test expects a load failure to show a message starting with "Erreur chargement clients : ". By the same pattern, a failure here should show one message starting with "Erreur chargement reparations : ". It should not leave an empty grid that reads as "no dossiers". The loading code in the form still needs a look to confirm how it handles a failing query today. Probably it swallows the exception or never surfaces it, so the user sees a blank list. The fix belongs in the form's catch path, so the error reaches the message box with the exception text attached.

To pin this down, I'll write a test that makes the table unreachable without mocking. It runs ExecuteSqlRaw to rename "Reparations" to "Reparations_hors_ligne", which needs the EntityFrameworkCore using. Then it calls LoadReparations on the main window. The test asserts there is exactly one message and that it starts with that prefix. Checking for a single message also guards against the error being reported twice.